A fresh database leaves the app unusable. There are no tables, no lookup data (organization types, roles, plans) and no user who can sign in. Also, every audited save writes its audit row twice. Startup should build and seed an empty database once, and each change should be audited only once.

Startup builds the app and goes straight to the pipeline. Nothing creates the schema or puts in the rows the code looks up by code, so a new database has no tables and no login. My plan is to create a scope right after builder.Build(), call Database.EnsureCreated() on GarroraDbContext, and then run DatabaseSeeder through ActivatorUtilities so it gets the context, the financial year service and the configuration. The seeder returns early once any organization type exists, which makes a restart a no-op. EnsureCreated fits because a test fixture can point the app at a freshly deleted database and get the program's own schema and seed.

The second context registration also calls AddInterceptors(auditInterceptor). The AddDbContext options probably apply there too and already add the same interceptor, so each audited save writes two rows. I'll remove that call and leave a comment explaining why. Tests should check that the seed fills organization types, roles, plans and users, that a second seed adds nothing, that the seeded partner can sign in as CA_PARTNER, and that a single update gives exactly one audit row.